Snapping in Creatorhelper places objects wrongly. The search for snap points keeps scanning other children after a match is found, so a later match can override it. When a child's name contains the snap name, the object goes to a fixed position instead of that child's actual position. Snapping should use the first match and its real position.

The snap lookup in Creatorhelper loops over the children of a transform and then over each child's children. When a grandchild matches, it sets gotSnap (or gotOpposite) and breaks, but that break only leaves the inner loop. The outer loop goes on, and a later child with a matching grandchild can overwrite the position already found. The fix is to check the flag right after the inner loop and break out of the outer loop as well. I apply this to all three searches: the two gotSnap searches and the gotOpposite search. I keep the existing flags rather than restructuring into a helper method or using a goto. That keeps the change small and leaves the `if (!gotSnap)` checks that follow as they are.

Separately, in the second snap search, the branch that matches when child2's name contains snapName ignores the child and sets localPosition to a hardcoded `new Vector3(1, 1, -1.4f)`. That looks like leftover debugging. It should use child2.localPosition, the same as the exact-match branch does. A test should build a hierarchy with two children that both have matching snap points and check that the first one wins. It should also check that a partial-name match returns that grandchild's localPosition.